Nothing guards what two screens actually ask the server for. When a user filters the virtual meter list by status codes such as "13,14,15", the request sent to the virtual meter service should carry the matching free, water and fertilizer meter filters, in that order. When the map loads the PIUs of one field unit, it should ask by that field unit, not by a domain. If either request drifts, users quietly see the wrong records. These request shapes should be pinned by tests.

The controller tests already use a fake server that records each service call under a key like "IVirtualMeterService.GetData" together with the request object. Existing tests cover map main lines and manual valve opening, but none checks the request behind VirtualMeterController.Fetch when a status list is given, or behind GISController.GetUserPIUs when a fieldUnitId is passed. Only the test file needs to change. I am not changing the controllers. If either new test fails, that is a real finding in the controller and needs its own look.

For the virtual meter case, I answer IVirtualMeterService with an empty VirtualMeters list so the controller can finish. I call Fetch with fieldUnitId 1 and status "13,14,15". Then I take the single recorded GetData call, cast it to VirtualMeterRequest, and compare its Filters with the int values of VirtualMeterBL.FilterId.FreeMeter, WaterMeter and FertMeter. I compare against the enum members, not literal numbers, so the test states the intended meaning and survives renumbering. Assert.Equal on sequences also fixes the order, which I take to be the order of the codes given.

For the PIU case, I answer IPIUService with an empty PIUs list and call GetUserPIUs with fieldUnitId 3. The request should have SelectFieldUnitId 3 and SelectDomainId 0. Asserting the zero domain pins that a field-unit lookup is not also narrowed by a domain. Using Single on the recorded calls also catches an accidental second GetData call.